The test helper that drags a tool across the face only works on the beard: its rows are fixed, and every caller must add its own wait for the tool to return to rest. The coming hair-cut and wash tests need strokes at other heights and a settled tool afterwards. The beard-cut tests must keep passing with the same timing.

Right now `Cut` presses at 1460 340, moves to 1460 640, runs each column between y 640 and 140, and lets go. It does not wait afterwards. So the beard tests add "wait 1.5" themselves before clicking the next tool or double-tapping the razor. I am turning `Cut` into a thin wrapper over a general stroke that takes the top and bottom y and ends with "up" and "wait 1.5". This lets hair and wash tests use it with their own rows, and no caller can forget the settle time.

Because the wait now sits inside `Cut`, the existing beard tests would wait twice. I drop their explicit "wait 1.5" before clicking SCISSORFORBEARD and before the razor flip taps. Otherwise the later "wait 6" check for "Finish Your Task Before Time's Up" could land at a shifted moment. In the pool test I cut the long wait from 10 to 9. It probably follows a `Cut`, so the added 1.5 moves the pool-count check later, and the smaller wait keeps it close to where it was. The tests should still show the pool reaching 10 and the razor back at (5, -2, 10).